When I edit a texture in the texture editor and close the window with its close box under Mono, it closes without asking whether to keep my changes. The unsaved-changes prompt should appear on any close other than OK, so edits aren't silently discarded or kept.

Today TexEdit_FormClosing shows the FileChanged prompt only when DialogResult is Cancel and the change flag is set. On Windows the close box probably sets Cancel before FormClosing fires, but under Mono DialogResult is still None at that point. So the condition is false and the form closes without any question. Rather than adding a separate None case, I'll invert the test to "not OK". OK is the only close that already means "keep", so every other path should ask. Abort, Ignore and the rest then fall into the prompt too, which is what I want. The existing answers stay as they are: Yes sets OK, No discards, and anything else keeps the form open.

A test should open the dialog, make an edit through CaptureUndo, and close it the way the close box does. It should find the message box from a timer, press Yes, then check that the prompt appeared and that ShowDialog returns OK.